When a pivot near the given level is searched for, a match can come back even though its bar lies outside the lookback window. The high and low stored at one index can be far apart in time. Only pivots whose own bar falls within the lookback should be accepted, so that signals are not based on stale pivots.

The loop walks the pivot arrays by index. At each index it tests the high pivot, then the low, against strict cushion bounds around fLevel. It takes the first that falls inside. Nothing checks the bar that pivot came from against nRec - nLookback. The high and low share an index but are logged at their own bars, anHighBar(n) and anLowBar(n), which can be far apart. So a match can come from outside the window. I can't see whatever limits n at the start of the search, and it probably can't cover both sides, because the in-window check belongs to each pivot on its own.

My fix is to add anHighBar(n) >= nRec - nLookback to the high test and anLowBar(n) >= nRec - nLookback to the low test. An out-of-window high then falls through to the low at the same index, and if the low fails too the loop moves on. The high-before-low order and the strict cushion bounds stay as they are. The bar exactly at nRec - nLookback counts as inside. A test should cover an index whose high is in the band but too old while its low is in the band and recent: the low must be returned. It should also check the boundary bar.